The symbol interfaces in VL.Lang.Symbols rely on default interface members. IConcreteTypeSymbol does this for EnumUnderlyingType, Properties, IsUnmanagedType, MonadicTypeFilter, ImplementsMonadicValueInterfaceDirectly and Slots. The project needs to build for net48 as well, and net48 does not support default interface members, so these interfaces block that target. We want the interfaces to compile on net48 with no change in behaviour: every implementer that relied on a default must still return the same value it returns today (Dummy.TypeSymbol, empty arrays, false, null).

Right now IConcreteTypeSymbol gives bodies to six members. EnumUnderlyingType returns Dummy.TypeSymbol, Properties and Slots return empty immutable arrays, IsUnmanagedType and ImplementsMonadicValueInterfaceDirectly return false, and MonadicTypeFilter returns null. Classes that don't declare these members silently inherit the defaults. On net48 the runtime has no support for default interface members, so declaring these bodies inside the interface is what breaks that target. Other interfaces have the same problem: ITypeSymbol.SpecialType, ISymbol.AssignedTo, the ICategorizableSymbol paths and several ISymbolSource members.

I'll make each of the six members abstract with a plain getter. The old bodies move unchanged into a static IConcreteTypeSymbolDefaults class as functions that take the symbol as a parameter. Every implementer that had no member of its own then gets an explicit interface implementation that forwards to the matching default. Those implementers include the internal ConcreteTypeSymbol, Mutable.ConcreteTypeSymbol and ScopedConcreteTypeSymbol, and there are probably others. I could instead copy the literal values into each class. But keeping one static home for each default means the behaviour is defined in a single place, and the forwarding lines can be written the same way everywhere. Using explicit implementations matters because they only fill the interface slot and add nothing to the class's public surface. A class that already had its own public member of the same name keeps it and must not get a forwarder, or the value it reports would change. The XML doc comments about "defaults" still describe what callers see, so they can stay.

The big risk is missing an implementer, including test fakes or dummies. On net48 that becomes a compile error, which is easy to spot. On other targets it is also a compile error now, since the members have no bodies. I also need to check that Dummy.TypeSymbol is accessible from the new static class. A test should take concrete symbols that never overrode these members and assert they still report Dummy.TypeSymbol, empty Properties and Slots, false for both flags, and a null MonadicTypeFilter.